Cutting a SharePoint folder and pasting it into a sibling folder whose name begins with the same text fails. For example, moving "/Docs/A" into "/Docs/AB" is rejected as moving a folder into itself. Only real subfolders of the moved folder should be blocked.

The check that stops a folder being pasted into itself walks the items from InternalClipboard.GetList2Move(). For each SharePointNode it returns true when the target's FullPath equals the source's FullPath or starts with it. A plain StartsWith on the raw string also matches any sibling whose name merely extends the source name. So "/Docs/AB" counts as inside "/Docs/A", and the paste is refused. I want the prefix test to respect path boundaries. The target must equal the source, or start with the source path followed by "/". I trim any trailing "/" before appending one, so a source path that already ends in a slash does not become "//" and miss real children. The equality branch stays as it is to cover the exact-match case.

The comment above the check should also say "followed by /". A UI test should cut a folder "H…" and paste it into a sibling named with the same prefix plus "B". It should then assert that the moved folder's doc.txt ends up under the target.